The prerender code no longer builds, because it still uses old names for the building prefab destinations: Battle, UnderConstruction and Normal. Other parts of the game use the current set instead, which includes War, Construction and Home. The prerender warm-up should load the same prefab variants the game actually shows: the war variant of the first fake battle's cannon turret, and the home or construction variant of city buildings. That way, warm-up covers what players will see.

Right now CreateFirstBattle asks for the TurretCannon prefab with BuildingDestination.Battle. AddBuilding picks BuildingDestination.UnderConstruction or BuildingDestination.Normal depending on building.UnderConstruction. Elsewhere the building game object now picks from War or WarConstruction for battle and ruined-home bases, and from Construction or Home for the home city. The preview loader in the components namespace also uses Construction and Home. So the prerender has to line up with those names. If it only compiled against some leftover alias, it could load a different prefab variant from the one later instantiated, and that defeats the point of prerendering.

The mapping follows how the building game object chooses. The fake battle turret is a finished battle building, so it maps to War rather than WarConstruction. City buildings map to Construction when under construction and to Home otherwise. I also add a using for BelriNex.Unity.Game.Components, since this file probably now references something from that namespace; that still needs a check. A test should confirm that the prerender requests the same prefab id that GetBuildingPrefabId returns at runtime for both the under-construction and finished states.